The monthly leave breakdown report puts values in the wrong columns. "Pénzben megváltott" (paid out) shows the days taken under the absence code. "Maradék" (remaining) shows the net paid-out days. "Kivét" (taken) shows the remaining entitlement. Each column should hold what its name says, so that readers and report totals get correct figures for taken, remaining and paid-out leave.

When building each row, the anonymous object sets PenzbenMegvaltott to TavNap, Maradek to pmn - ppn and Kivet to vegessz - TavNap - pmn + ppn. The three values are rotated one place against their names. With the comment's own example (entitlement 20, 8 days of this code, 2 paid out, 1 withdrawn), the row reads 8 as paid out, 1 as remaining and 11 as taken. The fix reassigns them. PenzbenMegvaltott becomes pmn - ppn, Maradek becomes the entitlement formula, and Kivet becomes TavNap. I am not renaming fields, because the report layout probably binds to these column names, and the names are already correct. Only the values are wrong.

This also changes which fields are per relationship. Kivet is now per code row and sums correctly. Maradek depends on TavNap, so it varies per row too. PenzbenMegvaltott, together with OsszesKiveheto, is the value that repeats on every code row. The warning comment and the worked example need updating to match. Any report totals that currently sum Kivet or suppress Maradek probably need a look. Existing tests that read the remaining value from Kivet have to read it from Maradek instead (15 and 16 in the current cases). The single-code case with TavolletAzon 18 should now show a paid-out value of 1 instead of 0.